The catalogue tree (`CataloguesTree` / `CataloguesTreeNode`) has three bugs. `Count` includes the hidden Root, so an empty tree reports 1 even though enumeration never yields Root. `CopyTo` therefore demands one more array slot than it writes. Building a node's path with `includeSelf` false returns nothing instead of the ancestors. Inserting a child leaves earlier siblings' priorities unadjusted. Counts, copies, paths and child ordering should agree with what the tree actually holds.

`Count` calls `CountNodesRecursive(Root, ref count)`, which walks the whole tree and counts Root too. Enumeration skips Root, so the two disagree by one, and the comments already admit it. The smallest fix is to keep the walk and return `count - 1`. I could change the recursion to start at Root's children, but that would touch a helper that may have other callers, so I adjust at the call site. `CopyTo` compares against `Count`, so the capacity check becomes exact and the comment about the extra slot goes away.

The path builder's loop condition is `node != null && (includeSelf || node != this)`. When `includeSelf` is false, the first node is `this` itself, so the loop ends at once and the path is empty. Starting the loop at `includeSelf ? this : parent` and looping while the node is non-null gives self-plus-ancestors or ancestors only. When `includeSelf` is false on a parentless node, the result is simply empty.

In child insertion, the priority fix-up currently runs from `index + 1`. Siblings before the insertion point never get their priorities set by position. I will run the loop over all children from 0 and keep the existing comparison inside it.

Tests should pin down four things:
- `Count` is 0 on an empty tree.
- `CopyTo` succeeds with exactly `Count` slots.
- A path without self lists only the ancestors.
- Priorities follow position after an insert into the middle.